Generating subject HTML pages crashes with a null reference when no progress-tracking object has been supplied. Callers that just want the pages built, without any progress reporting, should get them generated normally. The progress fields should be updated only when tracking is present.

The generation routine in WebUI.Common loops over arraySubjectIds. On each pass it writes the matching entry of arraySubjectNames into m_processEntity.CurrentSubjectCode, then calls contentDAO.SearchCreateHtml for that subject. After the loop it sets m_processEntity.FinishState to "Finish". Both writes assume m_processEntity exists. When the generator is built without a process entity, probably from a batch or non-interactive caller, the first write throws before any content is produced.

I'll treat the entity as optional and put a null check around each of the two writes. Generation itself stays as it is. I'm not substituting a dummy entity, because a guard at the point of use makes the optional case obvious and keeps other callers unchanged. I still need to check whether m_processEntity is dereferenced anywhere else in the class. A test should run generation with a null entity and confirm it finishes without throwing. Another should confirm that with an entity the current subject code and "Finish" are still reported.